The calculation window's code-behind has fallen out of step with the model and solver library it depends on. The solver command codes it switches on now go by longer, more descriptive names. The general time-domain validation helper now returns its message through an output parameter. The propeller ice-class and generator short-circuit checks are now static utility calls. Bare references to Exception have also become ambiguous. The window should build against the current library again and behave exactly as before for every kind of run: data check, free, forced, free-and-forced, time-domain-only and combined.

Today this window keys nearly everything on `_commandCode`. The switch picks the start and end log strings for each command. The progress bar is shown only for the transient run. For that run, every enabled load case of every operating mode is flagged as succeeded up front. `AfterCalculation` then reads those flags across the enabled modes. After the run, a data check or a failed run clears the result windows. A successful non-check run shows results, and the left chart panel is told whether this was a time-domain run. All of those comparisons use the short names `CheckData`, `Free`, `Forced`, `FreeAndForced`, `Transient` and `All`, which the current enum appears to no longer provide.

The work is a faithful name mapping, not a behaviour change. `CheckData` becomes `DataChecking`, `Free` becomes `FreeVibration`, and `Forced` becomes `ForcedVibration`. `FreeAndForced` becomes `FreeAndForcedVibration`, and `All` becomes `FreqDomainAndTimeDomainCal`. The one that needs care is `Transient`. Its log text says "transient vibration calculation in time domain", so it maps to `TimeDomainCalOnly`, not to the combined code. That mapping has to be applied consistently at every place the transient code is tested. These are the progress bar visibility, the pre-flagging loop, the extra `ValidateTimeDomainGeneral` step, the success aggregation in `AfterCalculation`, and the `ApplyLeftPanelResult` argument. If I miss one, the time-domain path silently splits. For example, the progress bar could show while the pre-flagging is skipped. The sibling tool class also moves to `TimeDomainCalOnly` for its time-domain branches, so matching it keeps the two places agreeing.

`ValidateTimeDomainGeneral` now takes its message as `out` rather than `ref`, so the call site switches to `out callbackMsg`. The existing empty-string initialiser becomes redundant but harmless. Because the helper must now assign the message on every path, `ValidateFail` still receives a defined string when validation fails.

The ice-class and short-circuit predicates are no longer instance or extension methods on the mass objects. I will call `Utility.IsIceClass(propeller)`, `Utility.IsValidIceClassSetting(propeller)` and `Utility.IsValidShortCircuitSetting(generator)` instead. The `propeller != null` and `generator != null` guards stay ahead of those calls, so short-circuit evaluation still protects the static calls from null arguments. The "No Case" check and the category strings stay as they are.

For the catch around `ShowResult`, plain `Exception` probably now resolves ambiguously because of another type with that simple name brought in by the usings. I will write `System.Exception`, as the other tool and dialog files are doing. I prefer that to a file-wide alias because it is local and obvious. The catch still logs the failure, and the button re-enable and timer stop still follow it.

Other files move in step. The tool class adopts the same codes, moves its load-case validator to `out` and gets a `Link` alias. The print-results dialog compares `SolverCommCode` against the new names. The chart view qualifies `FillMode` and compares against `DashStyle.Solid`. Anything else comparing `SolverCommCode` still needs a look, since this window stores `_commandCode` there on success. A test should pin down several things. Each command code should produce its own start and end strings. The progress bar should be visible only for `TimeDomainCalOnly`. A successful data check should skip result display, and a failed run should clear the result windows. The left panel should get `true` only for the time-domain-only run. An ice-class propeller with a valid setting and a pattern other than "No Case" should still select "Ice torque in time domain".